The BLE identifier enum stops at InputHook, so devices that advertise newer property values decode as unrecognised. These include open-ear, rechargeable, LTE, phone, CROS, bimodal, headphone and RIEX variants. They need to be recognised so the app can identify and label such devices correctly.

Today this enum in CyveZo.XPlatform.BleIdentifier ends with Unknown = 85 and InputHook = 86. Each member carries a BlePropertyInformation attribute with a short code and a display name. Any wire value above 86 therefore has no matching member. The fix is to append new members with explicit values from 87 through 96, each with its own attribute. For these, the code and the display name are the same string. I keep numbers explicit and strictly sequential, and I renumber nothing. The values are probably what devices send, so existing entries must keep their meaning. InputHook needs a trailing comma now. The name BatterySliver looks odd but I keep it as given, because code lookups probably depend on the exact string.

Sibling enums are being extended in the same way: one gains Al4036 and Al3008 after Pega75, another gains DaisyMinus and Dali2 after HeraOmnia. I should still check whether any switch, lookup table or resource file maps these enums and needs new cases. A test should parse each new raw value to the right member and read back its attribute code and name. It should also confirm that 85 still maps to Unknown and 86 to InputHook.